In the cloning change log, entries for descriptions should be labelled "Description", just as elements and positions get their own labels. Right now the type test for descriptions may not match the database entity reliably. A misleading or empty label hides what was actually cloned.

The loop over `_cloningFactory.ChangeLog` picks a label by testing each `Item` with `is Element`, `is Position` and `is Description`. Anything that matches none of them is logged with an empty type label. The bare name `Description` is the weak spot. Inside the `QuickCalc` namespace, and in a form class that has its own members, it can probably bind to something other than the entity in `QCDatabase.Entities`. If it does, the test never matches, or the build breaks once another `Description` comes into scope. The test files now import `QCDatabase.Entities` alongside the UI types, but their usings do not change how the name binds in the form, so the exact competing symbol still needs a look.

I will fully qualify the type as `QCDatabase.Entities.Description`. That one edit settles the binding where it is used. A using alias or renaming the other symbol would reach further than needed. Element and Position stay as they are. A test should clone a description and check that its log line carries `Properties.Resources.Title_Description`.